When an entity in the Community.Administration area is merged with another version of itself, the merge check crashes with a NullReferenceException if a dirty string property (such as BaseServiceURL, BaseURL, Code, the service endpoint names, or Name) was originally loaded as null. The check should instead compare null values normally. A null old value that still matches should allow the merge. A null value that differs from the other version's current value should refuse it.

In the merge check, each dirty property's originally loaded value comes from GetPersistenceValue and is cast to string. Then Equals is called on that value with the other version's current value as the argument. Calling the instance Equals on a null string throws, so any string column that legitimately starts out null turns the concurrency check into a crash instead of a yes or no. Casting null to string succeeds, so the cast is not the problem. The fault is the instance call.

I'll switch each comparison to the static object.Equals. It treats two nulls as equal and one null as unequal, and otherwise defers to the string's own Equals, so the result for non-null values stays the same. The same pattern appears in the other entity classes' merge checks, and those need the same treatment. Enum-typed properties like ScopeCriteriaType cannot be null after unboxing, so they can probably stay as they are, though that is worth a look. A test should pin down three cases for at least one property, Name for example. Null old and null new should allow the merge. Null old and non-null new should refuse it. Equal non-null values should still allow it.